The markup generator produces property-setter lambdas with untyped parameters such as `c1 =>` and `c2 =>`. Each one is passed into a generic `*_XamlApply` extension alongside a freshly constructed control, so the compiler has to infer the parameter type from that argument. We want every generated lambda to state its element type explicitly. Inference across these deeply nested calls is fragile, and the generated pages should compile and read unambiguously.

Right now, for each XAML element, the generator emits a call to a per-file `XamlApply` extension such as `NextShow_..._XamlApply`. It passes a new instance, for example `new global::Fenmerix.View.Controls.StarStackPanel()`, and a lambda whose parameter is a bare name like `c1`. The lambda's type depends entirely on the compiler inferring the generic parameter from the first argument. Because these calls nest deeply, with a lambda inside `Children.Add` inside another lambda, the compiler does heavy overload and type-inference work. An inference miss would also probably produce confusing errors in the generated code.

The fix is in the generator itself. Wherever it writes the lambda header, it should write `(global::Full.Type.Name cN) =>` using the same fully-qualified type it already emits in the `new` expression. Examples are `(global::Fenmerix.View.Controls.StarStackPanel c1)` and `(global::Telmevan.Corporate.Views.Content.NextShowDetailsTemplate c2)`. Explicit typing is a better choice than adding explicit generic arguments to the `XamlApply` call, because it changes only the lambda header and leaves the call shape alone. The type has to be the exact constructed type, not a base type, so that members like `Children` or `CommandBar.PrimaryCommands` still resolve. Non-control elements such as `RowDefinition` take the same path.

Every generated page is regenerated as a result, including NextShow, UpcomingShowTicketsPage, AddSceneCardPage and AvailableSeatsPage. The lambda bodies should not change. A generator test should check that the output contains the typed lambda header for nested elements and that the page still compiles.